A unit's logic groups (numbered 1 to 4) cannot currently be built so that the group picker offers that unit's applications and follows its network address. A logic group should be constructible from the unit, its logic number, the unit property name, the network address and the stream of the unit's applications. The network and scheduler services should be optional and fall back to the app-wide ones when not passed. The group's modified state should feed the logic group's, and a change of the selected application should be handled as a change from the old index to the new one.

The logic group class already holds what it needs: the owning unit, the logic number, the unit property name, service fields, a PasteHandler, and a handler OnApplicationIndexChanged that takes the old and new index. Nothing yet wires these together with an application picker driven by the unit's applications. I want a constructor that sets the fields, initialises the logic attributes and the power recovery collection, creates the paste handler, and builds a CbusObservableApplicationGroup. The parent device is just the unit cast to BasePropertyEditorObject, and it is null if the unit is not one.

For the network, I watch NetworkAddress with WhenAnyValue, map it through networkService.LookupNetwork and drop nulls. That way an address without a known network gives the group nothing, rather than a null network. The TryLatestNetworkObservable helper in the classes file is the other option, since it re-selects the latest network object after updates. It is probably worth a look later, but a direct lookup keeps this constructor simple. Services passed as null resolve from the Splat locator. The dialog service always comes from the locator, because it is not a parameter. BindIsModifiedTo(this) makes edits in the picker mark the logic group as modified.

Edge case: WhenAnyValue on ApplicationIndex emits the current value on subscription. Calling the handler then would treat the initial value as a change. Buffer(2, 1), filtered to pairs of count 2, starts the handler at the first real change and gives it both the previous and the new index. A test should pin down three things. Building the object does not call OnApplicationIndexChanged. One index change calls it once with the right old and new values. Null network and scheduler services are replaced by the locator's.